The joystick and drag-to-look script for the sniper mode still relies on the old player manager, the old game-state holder and the old gameplay singleton. Those have been replaced by a new player component on each weapon prefab and by the shared game data and sniper game classes, so this script no longer fits the project. It should work against the new setup again. Dragging should turn the view during gameplay only. Touches in the left strip should still be ignored while sighting, and the joystick area should keep its current bounds, so movement and aiming behave as before.

Right now the script keeps a PlayerRManager reference that it looks up lazily from the object tagged "Player", and a PlayerR that it gets from PlayerRManager.GetPlayer() in Start. The mouse and touch paths read bSight off the manager instance to drop presses inside the xBJ strip while sighting. They compare the press position against GamePlayR.move.xLeftJoyStick. The drag callback returns early unless player.playerController exists and GameR.gameState is GameState.Run. It scales the turn by GameR.sensitivityValue, then pitches, clears roll and yaws player.playerController.

The player side has moved. The new Player component sits on each weapon prefab's root, and sighting is now a static flag, Player.bSight. The controller being rotated belongs to GameSniper as GameSniper.playerController. Game state and sensitivity live in GameData, and the playing state is now called GameState.GAMEPLAY. QDT is moving from GameR/PLAYING to GameData/GAMEPLAY at the same time, so I'll keep this script on the same state name. Otherwise the HUD and the look control would disagree about when play is running.

I'm keeping the lazily found component and its null check, and only changing its type to Player. The least disruptive route keeps the field name playerRManager even though it is a little misleading now. The sight test then becomes "a Player was found and Player.bSight is set". Reading the static flag directly would drop the lookup entirely. But the lookup guard preserves today's behaviour that the strip is only skipped once a player object exists, so I'd rather not change that here. The PlayerR field and the GetPlayer call in Start go away completely. Nothing in the script needs them once the controller comes from GameSniper.

For the joystick bound, I'll read this component's own xLeftJoyStick instead of going through GamePlayR.move. Start already multiplies that field by AdjustGui.xScale, and GamePlayR.move was probably just this same MoveR, so the scaled value should be identical. Dropping the indirection also removes the last dependency on GamePlayR. The mouse path still rejects presses with x strictly greater than the bound. The touch path still only handles touches at or left of it and at or below yBtn. I'm leaving both comparisons exactly as they are.

Edge cases: the drag callback must still return early when GameSniper.playerController is null. That happens between weapon switches, because GameSniper makes a new prefab per weapon. It must also return early whenever the state is anything other than GAMEPLAY, which includes pause. The rotation sequence stays unchanged. Pitch first, then zero z so roll doesn't accumulate and tilt the horizon, then yaw. The fov times 0.0167 scaling stays as well, with the multiplier now coming from GameData.sensitivityValue. Beyond this file I still need to check that GameSniper really exposes a static playerController that it updates on each switch. I also need to confirm GameData defines sensitivityValue, and that nothing else still calls PlayerRManager.GetPlayer or GamePlayR.move.

A test should pin down four things. A drag during GAMEPLAY rotates GameSniper.playerController with zero roll afterwards. A drag in any other state, or with no controller, leaves it untouched. With Player.bSight set, a press below xBJ is ignored. A press just past xLeftJoyStick never reaches the joystick, while one at the bound does on the touch path.